In `RefreshCell`, the local `tempitem` differs only by letter case from the loop's `tempItem`, so `tempitem = tempItem.Clone()` is easy to misread or mistype. I want the placeholder local renamed to something clearly distinct, with no change in behaviour, so the method stays maintainable.

`RefreshCell` builds a placeholder `CItem` with quantity 0 via `Init(updateItem, 0, 0, string.Empty)`, then walks the main bag up to `GetCapability()`. When it meets the first match, while `totalNum` is 0, it replaces the placeholder with a clone of the found item and adds each match's `m_nQuantity` to `totalNum`. At the end it hands the item to `cell.SetItem` and the count to `SetItemCountNoColor`. The trouble is that the placeholder is called `tempitem` and the loop variable is `tempItem`. C# accepts this because names are case-sensitive, but it invites mistakes, such as assigning to the wrong one or cloning into the variable that is being read.

I'll rename the placeholder to `cellItem`, since it is the item shown in the cell, and update its four occurrences. Renaming the loop's `tempItem` instead would mean touching more code. This is purely a rename, so behaviour should stay the same: a bag with no matches still shows the quantity-0 placeholder, and a bag with matches shows a clone of the first match with the summed count.